Opening a PDF larger than 4 GB throws an error that carries no code, so callers cannot tell this failure apart from other read errors. A file with a huge bookmark tree can also push the outline list past its intended size cap. Both cases should fail or stop cleanly and predictably.

PdfReader's open path disposes the stream and throws PdfException with only a message when file.Length exceeds 4294967295L. Other PdfExceptions probably carry a numeric code that callers branch on, so this one should carry one too. I'll pass 5 as the code. I still need to check what the other codes mean and confirm 5 is free and fits the code-to-text mapping, probably in Engine.Friendly.

In the outline walk, the guard at the top returns when depth > 40 or list.Count > 200000. That check runs only on entry to each level. The sibling loop over FPDFBookmark_GetFirstChild keeps appending without checking, so one very wide level can grow the list far past the cap. I'll add the same count test to the while condition. The two comparisons test the same cap, checked before an item is added, so the list can still end just over 200000, but the growth is bounded. A test should check that an oversized file yields the coded exception, and that a flat outline with more than 200000 siblings stops near the cap.